Exported GPX and KML track files declare utf-16 in their XML declaration, but the app's file savers write UTF-8 bytes. A strict XML reader therefore rejects the exported file (issue 22). The declaration must name the encoding the file is really written in, so exported tracks open in other tools.

GpxWriter.Build and KmlWriter.Build both hand XmlWriter a StringBuilder. The settings carry Encoding = UTF8Encoding(false), but when XmlWriter writes into a StringBuilder it declares utf-16 no matter what Encoding is set. The existing KmlWriter comment already says so. The savers then write the string out as UTF-8, so the declaration and the bytes disagree. I could strip the declaration and have the savers add their own, or post-process the string. The simpler route is to give XmlWriter a StringWriter subclass whose Encoding property reports UTF-8 without a BOM. The writer takes the declared encoding from the TextWriter, so the declaration becomes utf-8 and Build still returns a string. I put that class in GpxWriter as internal and have KmlWriter reuse it, replacing the stale comment there.

The test should go through the real path. It saves a one-point track with TrackIO.SaveToFileAsync through the Windows file saver, for both the Gpx and Kml formats. It asserts that the save succeeded, then reads the whole file with System.Xml.XmlReader, which throws when the declared encoding does not match the bytes. It deletes the file afterwards.